The license wizard control calls the system message box directly and repeats small checks inline, such as telling a file database apart from a server connection string. That scatters behaviour that should live in one place. The wizard should keep behaving exactly as it does now, but these dialogs and checks should each be defined once and reused everywhere.

Today the connect code tests `fullPathToKey.IndexOf('=') < 0` inline to decide whether it has a file database. It calls `MessageBox.Show` directly in two forms, with and without a default button. It passes `string.Empty` as the DSN argument to `QlmSql.CreateFloatingLicenseDatabase`. One shared helper is `DatabasePath.IsAccessDatabase`, which does a case-insensitive check for ".mdb" or ".accdb". That class name is too narrow to take more helpers, so I'll rename it to a general one. I'll give it a file-database predicate with the same '=' condition and a DSN helper that returns an empty string, so behaviour stays the same.

For dialogs, I'll add a thin static wrapper with exactly the two overloads in use, each forwarding to `MessageBox.Show`. Every existing `DatabasePath` caller, including the later Access check after `ExpandEnvVars`, has to be moved to the renamed class, and I still need to search the project for others. Tests should pin down a few things. A plain path counts as a file database and a string containing '=' does not. ".ACCDB" counts as Access. The DSN helper returns empty.